The codebase has identifier misspellings that make it harder to read and search. Examples are "searsh" and "searshLength" in the byte-scanning helper, and "ValidationLegth" in the SMS code validation rule. These should be spelled correctly, and behavior should stay exactly the same.

ScanBytes in RalriVel.Services takes a parameter named searsh and a local named searshLength. It looks for the first byte of the pattern in the buffer, then compares the remaining bytes and returns the index on a full match. The misspelling is the only problem this rename addresses. The fix is a pure rename to search and searchLength. The loop bounds stay as they are, including the strict i < scanEnd comparison and the scanEnd computation. Any doubt about that edge belongs in a separate change, not mixed into a rename. Local names are private to the method, and the method itself is private, so no callers outside this class break here.

The misspelled ValidationLegth property on IsTrueSMSCodeRule<T> is public. Renaming it to ValidationLength changes its public surface. Every place that sets it probably needs updating too, such as XAML bindings or object initializers. I'll search the project for the old name, because string-based references would not fail at compile time. Existing tests of ScanBytes results and SMS digit validation should still pass unchanged.